Some state on the UI and timer types is read and written through method calls such as `FontScale(3f)`, `TextColor(...)`, `IsExpired()` and `Remaining()`, even though it is simple state. These members are to become C# properties, and every caller is to use property syntax, so the code reads naturally and behaves the same.

Today the wagon tooltip sets the title label's scale with `(title as TextLabel).FontScale(3f)` and colours the drag bonus label with `bonus.TextColor(Color.DarkOrange)`. Those are setter-style method calls on what is really plain label state. The same pattern shows up in the fuse timers of the dynamite wagons, where `IsExpired()`, `Remaining()`, `IsRunning()` and `Sampler()` are called as methods. Once `TextLabel` exposes `FontScale` and `TextColor` as settable properties, these call sites will no longer compile, so I switch them to assignments.

I keep the values exactly as they are: the scale stays 3 and the colour stays DarkOrange. I am not adding wrapper methods for backward compatibility, because that would leave two ways to do the same thing. Every other caller of these members across the project still needs a look so the build passes. A test should check that the title still renders at scale 3 and that the bonus text is still DarkOrange.